Several source files begin with a comment saying the class was "Written from its callers" and listing those callers. That says more about how the code came to be than about what it is, and it goes stale as callers change. The header comments should describe only the type itself and the spec it follows.

The header comment above the dynamic date filter in the Filtering namespace opens with "Written from its callers (the filter settings, DynamicValuesFilter)". Only after that does it describe what the class covers: yesterday, today and tomorrow, plus last, this and next week, month, quarter and year, per ECMA-376 Part 1, 18.18.26 ST_DynamicFilterType, with weeks starting on Sunday. The caller list is the part that goes stale. If a new caller appears or DynamicValuesFilter gets renamed, the comment is wrong and nothing flags it. It also reads as a note about how the code was produced rather than about the type.

I'll drop the caller clause and keep the rest, reflowing the text to the line width the file already uses. The spec reference and the Sunday week start stay because they are real facts about the behaviour. The same pattern sits in other headers across the library: the relative-month filter, the average filter, the table and pane types, gradient fills, and so on. I'll clean them the same way. Where a caller list carries a spec pointer, I'll judge each case separately. Nothing compiled changes, so no test is needed; a build should be enough.